The test for length being measured in the coordinate system a job is given calls the length builder directly with a reference object. That is not how the tool receives its system when run from the start with a .prj path. The test that does run it that way only checks that the run reports success, not the length it writes. The metre check should live in that end-to-end test, and the duplicate direct-call test should go.

Right now CalculateLengthMeasuresInTheSystemGiven writes two short WGS 84 lines starting at (15, 42). It calls LengthCalculator.CalculateLength with Utm33N and an empty string, and expects lengths of 828.2 and 1110.3 in LEN. Meanwhile CalculateLengthTakesAPrjPathAsItsCoordinateSystem runs the tool with a .prj path over a WGS 84 layer. It asserts only that the last console line is "Succeeded.". So the path users actually take proves nothing about units, while the unit claim rests on a direct call that skips argument handling. I'd rather have one test that drives the tool the way a user does and checks the value.

I'll extend the .prj-path test. After the run, it reopens the output with FieldHelper.GetFCFromPath, takes its single feature, and asserts that LEN is 800.0 to two decimal places. The line runs from 500000 to 500800 at a fixed northing, so a result of 800 shows it was measured in UTM and not in the layer's degrees. The test's summary should say it measures in metres. With that in place, the direct-call test in ReferenceUnitsTests is redundant, so I'll drop it. I'll also trim the class summary so it lists only named units on a US-feet layer and the grid over an extent from another system. Its Utm33N and Wgs84 fields, and the Ln geometry type, may no longer be used in that class and probably need a look.